The archive writer and reader, and the item type passed to the compressor, expose members with unclear names (`cbu`, `ett`, `ddm`, and a `FullPath` property that does not match the naming used elsewhere). This makes the compress and decompress loops hard to read and review. Give these members descriptive names that say what they do. Compression and extraction must behave exactly as before.

In the compressor, the first entry creates an `ArchiveWriter` through its constructor, and each later file calls `writer.cbu(subPath, lastModificationTimestamp, comment)`, which starts a new entry in the same writer. The file contents are then read from `item.FullPath`. In the decompressor, `while (reader.ett())` moves to the next entry header, and `reader.ddm` gives that entry's stored name. When the name is empty, the code falls back to the archive file name without its extension. None of these names say what they do, so I am renaming them to say it: open an entry, read a header, the file name, and a plain path on the item.

I am renaming the members directly rather than adding descriptive aliases. Aliases would leave two names for the same thing. Every caller and the declarations in the writer, reader and item types have to change together, and the compiler will flag any I miss. The same clean-up runs through the zip archive code, where the stream field becomes `archiveStream` and the AES extra field accessors get clearer names. Since this is a pure rename, a test should pin down that behaviour is unchanged. A multi-file archive should round-trip with its entry names and contents intact, and an entry with an empty name should still take the archive's base name.